Two combat bugs need fixing. Holding Q during a swing makes enemy swordsmen lunge as well as the player, when it should move only the player's own attack. Blocking also fails when the two facings sit on opposite sides of 0/360 degrees, such as a charge arriving just below the right. Both make melee behave unfairly.

The forward lunge check reads Keyboard.GetState() directly for Q held and S up, and then calls Move(Direction.forward, 1). The same update code probably runs for every character, so a human pressing Q also pushes every AI character forward. The fix is to guard that branch with !isAI, so computer-controlled characters never act on keyboard input there. A test should hold Q near an ancient enemy and check that the enemy's location stays the same.

In the facing check, rotationDifference is the larger of enemyRotationDegrees and playerRotationDegrees minus the smaller. Near the wrap, for example 2 and 358 degrees, that gives 356 when the real gap is 4, so the comparison against 90 judges the facing wrongly. I would rather fold the value into 0 to 180 here, taking 360 minus the difference when it is over 180, than change how the degrees are produced elsewhere. A test should block toward a future character charging from just below the right and check that health is unchanged.